The agenda form's code no longer fits the recordset kinds that the shared data library now offers. Its calls that open recordsets still ask for a read-only concurrency mode (`rdConcurReadOnly`) that is not one of those kinds. This keeps the project from building cleanly, and it leaves unclear what kind of recordset the agenda actually gets.

The agenda queries only read data: loading one appointment, listing a person's appointments, finding who authorised whom, and checking whether the user may view another agenda. They should open the library's plain read-only recordset, the same one the rest of the application uses for lookups.

In this part of frmAgenda, four calls to supCreateRecordset pass TipoRecordset.rdConcurReadOnly. That name reads like a concurrency option rather than a recordset type. The calls are:
- loading Agenda joined with Processo for a single glbCdAgenda;
- building snpPessoasAutorizadas from AGENDAAUTORIZACAO for the current person;
- the full agenda query ordered by dtCompromisso;
- the snpAgendaAutorizada lookup, which only tests EOF.

None of these recordsets is edited through the recordset. Each one is read, and some are only checked for being empty.

The TipoRecordset enum now works with a small set of kinds: snapshot, dynamic and execute. The other partial of frmAgenda and the other forms are moving from tpRsForward, tpOPENFORWARDONLY, DbOpenDynamic and DbExecSQLDirect to those kinds, so the older names have to go everywhere. For reads like these I pick RECORDSET_SNAPSHOT rather than RECORDSET_DYNAMIC. frmTipoPessoa keeps dynamic only where it does MoveLast on the ordered key list, and it uses snapshot for its plain lookups. The agenda has no such need that I know of. I still need to check whether the calendar code that walks snpAgenda moves backwards or jumps to the end. If it does, I need to confirm that a snapshot supports that before settling on it.

The edge cases to watch are the empty results. snpAgendaAutorizada.EOF decides whether the user is allowed to see someone else's agenda. An empty snpPessoasAutorizadas should still mean that only the user's own agenda is selected. The SQL text and the ORDER BY stay the same, so the rows and their order should not change; only the access mode does. Along with this, the form's other partial and mdiPrincipal are being moved to the same kinds. Both now inherit from PrilaLio types, and I should search the project for any remaining uses of the old enum names.

A test should do four things. It should open an existing appointment by cdAgenda and get the same fields as before. It should list a person's appointments in dtCompromisso order, including those of authorised people. It should confirm that the authorisation check still refuses a person with no AgendaAutorizacao row and still admits one with a row. Finally, it should confirm that a failed recordset open still leaves the function early.